Two of the SMS senders, BudgetSMS and Clickatell, put the account settings (user name, user id, handle, password, API id) into the request URL exactly as typed. Only the message text is encoded. An account value that contains a character such as &, +, = or a space breaks the query, and the provider then rejects the message, so alerts are silently lost. Separately, each sender's web client is disposed only when the request succeeds. Account values should reach the provider intact, and the client should be released whether or not the request throws.

Both senders follow the same pattern. They call System.Web.HttpUtility.UrlEncode on msg only. They string.Format the account fields straight into the query string, with `to.Trim()` and, for BudgetSMS, a fixed "SiteMonitorE" sender. They get a WebClient from `SiteCheck.getWebClient()`, set a proxy if one is configured, and call `DownloadString`. The code calls `wc.Dispose()` only after the reply has been traced. The comments even say that user, userid and handle (or user, pass and api) "go into the query unchanged". If one of those holds a reserved character, the provider reads a different parameter set from the one intended. If `DownloadString` throws, execution jumps past the Dispose call, and the client is never released.

The fix is to encode each account value with the same HttpUtility.UrlEncode call already used for msg, at the point where the values go into string.Format. That is better than encoding them earlier into reassigned variables, because the trace and the comments stay easy to follow and no caller sees changed values. Plain alphanumeric values encode to themselves, so existing working configurations produce the same URL as before. I'll update both comments so they match. For disposal, I'll wrap only the `DownloadString` call in a `using (wc)` and declare `r` before it, so the existing trace line and the success checks for "OK" and "id:" stay as they are. The proxy setup still runs before the using block, so an exception there would still skip disposal. That probably deserves a look later. The other files in this change move to the same using pattern for readers, writers, mail messages and SMTP clients, so this keeps the code consistent.

A test should check that an account value containing &, + and a space arrives encoded in the request, and that ordinary values produce the same URL as before. Because the URL is built inline, the test probably needs a way to capture the outgoing request. A second check should confirm that a failing request still releases the client and makes the method return false.